The mud log simulator can't find the replay workbook database/井数据.xlsx anywhere but Windows, because its path is built by gluing backslashes onto the working directory. The simulators should locate the sheet on any OS so the example replay runs cross-platform. The simulator also needs to build against the relocated DataUnit namespace.

Right now MudLogAcquirerSimulator builds its path by concatenating Environment.CurrentDirectory with a literal "\database\井数据.xlsx". On Linux or macOS the backslash is not a separator. That makes it one odd file name, so ExcelReader is handed a path that doesn't exist. The other mud log simulator makes the same mistake, and its comment even notes that the path assumes Windows form. The cure is System.IO.Path.Combine over the working directory, "database" and the file name, which picks the right separator. The lookup still resolves against the working directory, so running from the repo root, as the new example suggests, keeps working.

I'll fix both simulators the same way and reword the stale comment in the other one. The unit types now live in Lorlatro.DataUnit, so this file's using changes from Lorlatro.RealtimeWellLog.DataUnit to match. A test should confirm that the sheet loads and the rows populate _oldfields when the working directory is the repo root on a non-Windows host.